The FNV-1 offset basis and prime are typed out as bare literals in every Ebx type's GetHashCode. They appear in mixed forms: 2166136261 cast to int, -2128831035, and 16777619. Readers have to check each spot by hand to confirm it uses the same values. A typo in one would quietly change that type's hashes. I want every GetHashCode to take these values from one shared, named source, with the hash results left exactly as they are now.

In this file, GetHashCode starts from (int)2166136261 inside an unchecked block. For each of LevelName, GameMode, BattleTitleSid, CarryOverType, BehemothType, SectorCount and LoadSavegame, it multiplies the running hash by 16777619 and XORs in that field's hash. Other Ebx types repeat the same pattern, but they spell the seed in different ways. Some use the cast form, some write the signed literal -2128831035, and one computes -2128831035 * 16777619 inline. Nothing ties these together except comments. I'll add one shared definition, an FNV1Hash holder with Init and Prime, and point every GetHashCode at it. I'm not replacing the hand-rolled chains with a generic combiner such as HashCode.Combine, because that would change the values produced, and the goal is identical output.

Init must be defined as the signed -2128831035, the same bits as 2166136261, so that every call site stays valid whether or not it sits inside an unchecked block. Several of these GetHashCode methods have no unchecked block, so I should check how their multiplications behave if the build has overflow checking turned on. The field order and the unchecked wrapping stay exactly as they are. A test should pin the hash of a fixed instance of this type to the value the current literal-based formula gives, and do the same for a couple of the other types.